Callers that read a list of date strings, such as the dates in a JSON array, have to parse each one by hand. They then have to bring the results into the local kind the series store, which also means handling UTC. The same steps get repeated in many places and can drift from how the data library treats its own values. A shared, consistent way to do both is wanted.

The extension class already has small date helpers like IsIntraday, and CoreGlobals provides ParseDateTime and GetLocalDateTime. Today callers apply these themselves element by element. I want one extension that maps an IEnumerable<string> through CoreGlobals.ParseDateTime, and another that maps a DateTime[] through CoreGlobals.GetLocalDateTime into a new array. Delegating rather than re-implementing parsing or kind conversion keeps behaviour identical to the data library's own handling. That includes UTC being converted and MinValue and MaxValue being left alone, which is what GetLocalDateTime does.

The parse helper is lazy. A bad string only fails when the sequence is enumerated, and parsing happens again on each enumeration. The array version is materialised with ToArray. A test should pin down that a UTC input comes back local, and that MinValue and MaxValue come back unchanged. It should also check that a JSON-style date string parses the same way it does through ParseDateTime directly.